Printing cards under Mono on Linux comes out wrong. On the first page the cards start at the paper's corner instead of inside the margins. Every later page is drawn a little larger than the one before. Cell positions also drift from the intended grid, because margins are treated as pixels and fractional card sizes are cut to whole numbers. I want sheet printing and single-card printing to place and size cards the same on every page and on both Mono and .NET, so that printed cards line up with the preset stock.

At the top of both the sheet branch and the single-card branch, PrintPage calls ScaleTransform by 100/96 directly on e.Graphics. That call sits outside the GraphicsContainer that each cell opens. On .NET every page gets a fresh Graphics, so this does no harm. Mono, however, hands every page the same Graphics. The 1.0417 factor is therefore multiplied in again on each page, and page two and later come out progressively enlarged. The existing comment about ending the container per cell already relies on the container to stop transforms from adding up. The scale simply isn't inside it.

The fix I prefer is to move the ScaleTransform into the container, right after BeginContainer, in both branches. EndContainer then undoes it along with the translation. Another option is to call ResetTransform at the start of PrintPage. I don't want that, because it would throw away any transform the print framework itself set up, such as the OriginAtMargins offset on .NET. Scoping the scale to the container keeps each cell's transform self-contained.

The origin is a separate problem. Mono ignores OriginAtMargins and always draws from the paper's corner. I will detect Mono once, by checking whether Type.GetType("Mono.Runtime") is non-null, and store the result in a static readonly field. Only when that field is true do I translate by e.PageSettings.Margins.Left and Top inside the container. That translation comes before the scale, because margins are already in hundredths of an inch, which are the page units. Putting it behind the Mono check leaves the .NET path unchanged in this respect. I still need to look at where OriginAtMargins is set on printDocument, so I can confirm the two paths end up at the same place.

The cell offset has two unit problems of its own. Format.PageSettings.Margins.Left and Top are in hundredths of an inch, yet they are added to a pixel value that is later scaled by 100/96. The margin therefore lands about 4% too far out. Converting it with a factor of 96/100.0 makes the later scale bring it back to exactly the margin. Document.Width and Height are also cast to int before the column gap is added, so a card that is 85.5 wide is laid out as 85. I switch those casts to double in the offset, and cast the sizes in rectSize to double for both branches, so the grid follows the real card size.

A few related places need to change with this. In the setup form, the column and row counts use Math.Round. That can fit one card more than the printable area holds, so they should use Math.Floor with a minimum of 1. The row count also wrongly uses ColumnsSepWidth and should use RowsSepHeight. PrintFormat keeps PageSettings, which Mono cannot serialize, so it needs ISerializable and should store only printer name, orientation, paper and margins. The setup form also copies the document's saved printer settings even when they name a printer that isn't the one selected; those settings should be kept only when the names match. The using for JalviVan.Items in this file looks unused, and dropping it should compile cleanly.

A test should print a sheet of at least two pages, ideally under Mono. It should confirm that a given cell has the same size and position on page two as on page one, and that the top-left cell starts at the margin rather than at the paper corner. It should check the offset for column 1 with a width of 85 and a gap of 5: about 340 pixels plus the margin converted at 96/100. A fractional card width should not be truncated. On .NET, single-card output should match what it was before.